The mesh-baking code in WorldSection uses misleading local names, and anyone reading it is pointed the wrong way. The out value from GetBakeSource is called "triangles" even though it is a sub-mesh index. The transformed bounds extents are called "scale". The instances-per-split count is "combLoopCt". The running counter for the Bake_ object names is "bakeGameObj". I'd like these renamed so each name says what the value is, without any change in behaviour. That matters because the Bake_ numbering and the split arithmetic are fragile, and other code relies on them.

The bake path in WorldSection walks renderers. For each one it asks bakeConfig.GetBakeSource for a pass and a second out value, skips the renderer when the pass is negative, and otherwise builds a CombineInstance. The second value is assigned straight to ci.subMeshIndex, so it is a sub-mesh index. Yet both call sites, the bake loop and the similar loop further down, name it "triangles". That name suggests a count or a triangle array, and a reader could wrongly think it goes into a mesh size calculation.

The sort key block has the same problem. It multiplies the bounds extents by the transform and stores the result in "scale", then takes the absolute z into "ex". The comment says the key is the centre z plus the absolute transformed z extent, so the names should be extents and zExtent. The sum assigned to order stays exactly as it is.

In the splitting code, "combLoopCt" is the ceiling of the combine count divided by numMeshes. The comment already describes it as instances per split mesh, for example 10 over 3 giving 4, 4 and 2. Calling it combinesPerMesh matches that comment. It is used in three places: the definition, the offset, which is clamped with Mathf.Min to the combine count, and the setCombines length, also clamped with Mathf.Min. All three must change together, or the build breaks. The clamps keep splits past the last instance empty, and I'm not touching them.

Last, "bakeGameObj" is not a GameObject. It is the running integer used to build the "Bake_" names across all groups. The comment says ThemeTearDown and TryRegenerate depend on that numbering having no gaps, so I'll rename it bakeIdx. The post-increment, the starting value of 0 and the name prefix all stay as they are, and so do the produced names.

I thought about going further, for example renaming the out parameter inside GetBakeSource or factoring the two nearly identical renderer loops into a helper. GetBakeSource's own signature lives elsewhere and probably deserves a look, but changing it widens the change beyond this file. Merging the loops changes structure and makes it harder to see that behaviour is unchanged. Keeping this to local renames leaves every expression's meaning intact, which is the point.

Every edit is a local variable in a method body, so nothing public changes and no other files need updating. The risk is a missed use site, and the compiler catches that. There is no runtime behaviour to test in a pure rename. The useful check is a regression one: baking a section should produce the same number of Bake_ children with the same contiguous names, the same sub-mesh selection, and the same per-split instance counts as before, including the case where the instance count is not a multiple of numMeshes.